The data-access class for the PCB_F_MY table does not know about two columns, F_SU and F_DU, so their values are never carried through its parameter set. Separately, the load from PCB_F_MY can fail or behave inconsistently inside a transaction because the select command is not tied to the current connection. Both columns should be handled, and the read should run on the active connection and transaction.

Today the class builds a parameter collection keyed by GetParamSyntax() plus a column name. It registers F_D, F_S and F_C, first with null and then in the reset routine with 0. It has no entries for F_SU and F_DU, so any insert, update or read that maps through this collection leaves those columns out. I'll add both keys in the same two places, null at registration and 0 on reset, so they behave like the existing fields. Whatever builds the SQL statements from this collection probably needs a look too, to confirm the new keys reach the INSERT/UPDATE text.

The load method gets an adapter from GetAdapter with CONNECTSTRING and then sets only the Transaction on the SelectCommand. A transaction belongs to a specific connection, so if the adapter's command holds a different connection than the one GetTransaction() belongs to, Fill can fail. I'll set SelectCommand.Connection to GetConnection() before the transaction. That way the command and the transaction share one connection, and I don't have to rework GetAdapter. A test should load a row with non-zero F_SU and F_DU inside an open transaction and check that both values round-trip.